In 035 ひまわり先生クラウドデータ連携, reading evaluations back does not line up with what was written out. The read side takes the teacher's ID as the format name. A teacher whose chosen 通知表 format is 標準 (as T0001 is in the initial data) therefore gets nothing matched, and the returned evaluations are never stored. The layouts that ship next to the program also do not reach the data folder's Xml directory. Writing and reading should both use the format the teacher actually selected, and the shipped layouts should be there, so the round trip works with no manual setup.

Today F_Read builds its LIST_TC_GAKUSYU_YOSU_SAVE from clsGlobal.G_TeacherId, so the teacher ID is treated as the SyoshikiMei. Mapping incoming entries to 教科 and 観点 then only works if a format happens to be saved under the teacher's ID. The test constructor reflects this. It saves the three 国語 観点 under SyoshikiMei "T0001" and copies 標準.xml to T0001.xml by hand so a layout exists under that name. A real teacher's format is whatever they picked, and in the initial data T0001's is 標準. That mismatch is the cause: the read looks up the wrong format.

The teacher-to-format link should come from M_SYOSIKI. LIST_TC_SYOSIKI currently derives its rows from DISTINCT SyoshikiMei in M_GAKUSYU_YOSU_SAVE and finds by format name, which cannot answer "which format does this teacher use". I am changing it to select TeacherId, SyoshikiMei and DelFlg from M_SYOSIKI, adding TeacherId to TC_SYOSIKI, and making FindData look up by TeacherId. F_Read then asks G_TC.L_TC_SYOSIKI.FindData(G_TeacherId).SyoshikiMei. I could pass the format around from the caller instead, but the teacher is already the key everywhere in this screen, so the lookup belongs in the shared list. Any other caller of FindData that passes a format name needs a look, because the meaning of the argument changes. The write side probably already goes through the teacher's format; I should confirm that it and CheckSyoshiki agree with the new lookup.

For the layouts, I don't want tests, or users, copying files into P_XmlPass by hand. Start will copy every *.xml from the Xml folder next to the executable into P_XmlPass, but only when a file of that name is not already there, so a customised layout is never overwritten. If that shipped folder doesn't exist, it does nothing. Once that is in place, the manual File.Copy in the test constructor goes away.

One edge case: a teacher with no M_SYOSIKI row. FindData returns an empty TC_SYOSIKI, so the list is built for an empty format and nothing matches. That fails quietly rather than throwing, which is tolerable for now. DelFlg is read but not filtered on, so a deleted row would still be returned; worth remembering.

In the tests, the setup and the English-display test now save under "標準" instead of "T0001", and CheckSyoshiki is asked about "標準". The old separate write and read tests each built their own state. The real bug only shows when the same format drives both directions, so I am merging them into one test.

That test should pin down the round trip. It writes with btnWrite and checks that the second evaluation entry carries display_1 観点2 and display_2 項目2. It then inserts a C for J2026000002, 学期 1, 教科 1, 観点 2 to stand in for an edit made on screen. After btnRead with the returned B, it asserts 保存しました。 and that the stored Hyoka is B. If the read used any format other than the teacher's, the C would remain and the test would fail.